The code that loads text style settings from a string is harder to read than it needs to be. It sets the text colour, content offset, shadow colour and shadow offset on the GUI styles one component at a time. Before each component it reads the whole value back from the style, even though the local copy already holds it. The shadow offset takes two separate write-backs, one per axis. I want each of these updates to be short and clear, with exactly the same results on screen: the same colours, the same offsets, and the shadow still two pixels right and down from the text.

Right now the loader parses `loaded_string` and pushes each value into a `GUIStyle`. `textColor` and `contentOffset` are struct-valued properties, so it works on a local copy such as `font_normal_txcolor`, changes one channel, and assigns it back. After each write-back it then re-reads the property into the same local before changing the next channel. That happens for r, g, b and a of `font.normal.textColor`, for x and y of `font.contentOffset`, and for the four channels of `font_shadow.normal.textColor`. The shadow offset is done as two full read-modify-write cycles through `font_shadow_offset`, one per axis.

Those re-reads do nothing. The local already holds exactly what was just assigned, so reading the property again returns the same struct. I can drop every re-read and keep one local per property, changing it channel by channel. I'm leaving the intermediate write-backs in place for now. They are harmless, and this keeps the edit to a pure removal of redundant reads rather than a reshaping of each block. The comment above the colour block talks about copying "each channel" out. It should instead say that one copy is changed a channel at a time and assigned back.

For the shadow offset, the new value depends only on `font.contentOffset` plus 2 on each axis. So I can build a `Vector2` directly and assign it once, with no copy at all. I did think about whether `font` and `font_shadow` could be the same style object. Even then, writing x first does not change the `font.contentOffset.y` that the second step reads. A single assignment therefore gives the same result. The same one-shot `new Vector2(...)` form is what I'm using for the shadow offsets in the other GUI scripts that are changing alongside this one, so the loaders stay consistent.

Edge cases are few. Parsing still uses `float.Parse` with `CultureInfo.InvariantCulture` and the same indices: 5 to 8 for text colour, 11 and 12 for offset, 13 to 16 for shadow colour. A malformed value fails exactly as before. The order of operations on `font_shadow` keeps `fontSize` and `font` assigned before the offset. The text anchor checks on `loaded_string[4]` are untouched.

A test should load a known settings string and then check several things. `font.normal.textColor` should equal the parsed RGBA values. `font.contentOffset` should equal the parsed x and y. `font_shadow.normal.textColor` should match entries 13 to 16. `font_shadow.contentOffset` should be `font.contentOffset` plus 2 on each axis. It is worth using non-zero, distinct values per channel, so that a dropped or swapped channel would show up.